Today's tests for the subtitle form only use plain text and successful syncs. They should also show that a file with font-colour markup in a line still opens and shows its lines, and that a rejected sync changes nothing and does not affect a later valid sync.

OpenShowsTheLinesAndTheChosenLinesTimes writes ThreeLines as it is, so no test opens an .srt whose text has formatting. Real files often wrap words in font tags, so I wrap "Second" in a red font tag in that test. If the parser or the list display misreads the tags, the existing checks on the shown lines and times should catch it. Whether the form shows the tags or strips them still needs a look; the test's assertions decide that, so I leave them unchanged.

SyncPutsTheChosenLinesOnTheTypedTimes only covers the good path. Before the valid 2-to-15 sync, I try 2 and 3 seconds, which the form probably refuses. I assert that Start(0) is still 1000, so nothing was half-applied. The same test then runs the valid sync and must still give the expected result, which shows the rejection left no state behind. This is a test-only change. If either case fails, the form code needs fixing next.